The scrolling song title in the player window leaks GDI resources. Every tick of the title-scroll timer, and every time the title is drawn once while the title-wait timer is pending, the form gets a Graphics object from the picture box and creates new solid brushes, and none of them are ever released. Because the scroll timer fires continuously during playback, handles pile up until the finalizer gets to them, and long sessions risk sluggish or failed drawing. The title should keep scrolling and looking exactly as it does now, without leaking drawing resources.

Right now the scroll tick handler calls pictureBox1.CreateGraphics(), fills the whole box with a new SolidBrush in the color (200, 220, 227), measures playing.Title with TextRenderer.MeasureText using NoPadding, moves titleX left by 3, and resets titleX to pictureBox1.Width once titleX plus the measured width drops below zero. Then it draws the title with another new black SolidBrush at (titleX, 3). timerTitleWait_Tick does the same fill and draws the title at (3, 3), then stops its timer. In neither place is the Graphics object or either brush disposed. Each one wraps a native GDI+ object, so on a timer that fires over and over this is a steady leak that only the finalizer ever cleans up.

The fix is to wrap the Graphics and both brushes in using blocks so they are released at the end of each draw. I considered caching the two brushes as fields, since the colors never change, and that would avoid creating them on every tick. But the form would then need its own disposal code, and the Graphics object still has to be created per tick, because CreateGraphics hands back a surface that should not be held across repaints. Scoped using blocks fix the leak in every spot with the same pattern and add no new state to the form. Both brushes fit in one using statement because they share the SolidBrush type.

The draw logic has to stay exactly the same. That means the same colors, the same 3-pixel step, the same reset condition and the same text positions. The one thing to check is that titleX is updated inside the block before DrawString runs, so the order does not change. timerTitleWait.Stop() can stay after the block. MeasureText still takes g, so it has to stay inside the scope. The same undisposed pattern appears where the alternate layout first paints the title before starting timerTitleWait, so that spot needs the same treatment. Other places that call CreateGraphics still need a look.

Testing on-screen drawing is awkward, so the main check is behavioral. After many scroll ticks the process GDI object count should stay flat instead of climbing. The title should still wrap back to the right edge once it has fully left the box, and the alternate layout should still show the title at (3, 3) until timerTitleWait fires.